In the achievement popup's setup, the local that holds the achievement slot data list has an opaque name, `list2`. Rename it to something that says what it holds, so the constructor reads clearly. The popup's behaviour must not change. This is part of a readability pass over the popup code.

The constructor stores the callbacks and the user manager. It builds a list of AchievementSlotData from userManager.GetAchievementDataList() through CreateAchievementSlotDataList. It then creates the grid with delegates that create and destroy slots, and passes the list to achievementGrid.ApplyList. The local holding that list is called `list2`. The name hints at a first list that does not exist in the constructor and says nothing about what it holds. I'll call it `slotDataList`, which matches the element type and the method that fills it.

This is a pure rename of one local that is used in exactly two places, the assignment and the ApplyList call. Behaviour, the order of calls and the grid delegates all stay the same. No other member uses the name, so nothing else in this file needs to change. There is no logic to test. Building the project and opening the achievement popup to check the slots still show is enough. The same readability pass renames other numbered locals, such as `num` and `num2`, elsewhere.